The thread pool helper's QueueUserWorkItem overloads take their exception handler as Infrastructure.Action<Exception>. That name sits awkwardly next to System.Action and does not match the short delegate names the Infrastructure namespace uses, such as F. The helper should accept the short-named one-argument delegate, Infrastructure.A<Exception>, so that callers see one consistent delegate family.

Today the helper keeps a static _defaultExceptionHandler typed as Infrastructure.Action<Exception>. Its comment says it is never assigned here, so callers without a handler get the silent one. Both public QueueUserWorkItem overloads take the same delegate type, and the two-argument one forwards to the three-argument one with a null state. The Infrastructure namespace now has F<TR>, F<T, TR> and F<T1, T2, TR> for delegates that return a value. The void counterpart is probably meant to be A, and Action is probably being retired, so keeping it here would leave this file stuck on the old name.

I am changing only the type in the field and both signatures. Behaviour, argument checks and forwarding stay as they are. Callers that pass a lambda or method group still compile, because the conversion to a delegate is implicit. Callers that explicitly construct an Infrastructure.Action<Exception> or hold one in a variable break, so I need to search the project for them. A test should check three things: both overloads accept an A<Exception>, the handler runs when the callback throws, and passing null still falls back to the default.